The ring and shape methods this combine routine calls have new names that describe what they do. The routine still uses the old names, so it no longer builds. It needs to call the new names and still give the same combine results for both operands.

When the combine loop splits a segment, it adds the new node to the current ring of OperandA or OperandB. It then calls InsertSegmentExtent with OffsetScale and the next index, on CurrentRing for A and on shp2 for B. After the loop, it calls Rebuild on OperandB and then OperandA. The swap back to the caller's order runs only after that. The shape and ring API is being renamed: the extent update becomes Inflate and the relinking step becomes ResetRingLinks. The callers here have to follow. I could keep the old names as thin wrappers, but that leaves two names for one operation, so I am changing the call sites instead. I still need to check that the renamed methods take the same arguments and do the same work, since I only want a rename here.

I am keeping the order the same: the node is added first, then the ring is inflated, and B is relinked before A, both before the swap is undone. The comment on the swap says "rebuilt", and it still describes that step correctly. I am leaving shp2 as it is at the B site. A test should confirm that combining shapes where segments get split on both operands gives the same output as before, and that the operands come back in the order the caller passed them.